The tray panels are referenced through the letter-style names PnlA, PnlB, PnlC and PnlD, and the four panel accessors are now exposed as FirstPanel, SecondPanel, ThirdPanel and FourthPanel. In this file, the net-rise display for VG-0 and other valves and the heavies check in the unit-reference display still use the old name. They should use the new names with no change in behaviour, so everything builds and stays consistent.

This file reads panel A in three places. For VG-0 valves, case 10 shows NetRise(.PnlA) with two decimals. For other valves it shows NetRiseM(.PnlA) times 1000 so metres display as millimetres. Near line 636, " / " plus UnitRefHeavys is appended only when TrayStd.PnlA.pctHeavys is above zero. The panel accessor now goes by FirstPanel, and the other files in LoadingsMain are switching over the same way. That includes the PnlB, PnlC and PnlD uses, which become SecondPanel, ThirdPanel and FourthPanel. I could keep PnlA as an alias, but two names for one panel would invite drift. A plain rename keeps the code uniform.

This is purely a name swap. The ×1000 scaling, the "0.00" format, the isNetRiseF red flag, the lblTrayUnits 4/7 visibility toggling and the greater-than-zero heavies test all stay exactly as they are. I still need to search the rest of the project for leftover PnlA through PnlD references. A test should confirm that the net-rise cell shows the same values for both valve types. It should also confirm that the "lights / heavys" text appears only when the first panel has heavys.